When a mine is levelled up to its final level, the facility upgrade screen breaks. The server's reply describes a mine that has no further levels, so it carries no upgrade list, and refreshing the screen from that reply fails. The player is then left on a dialog they cannot leave properly. Reaching the top level should simply refresh the screen, and both the confirmation dialog and the upgrade view should still close normally.

The refresh path in the upgrade view calls ReloadDetail with fac and level + 1. It then takes fac.upgrade.Length to decide how many of the reused item views to update. A facility at its last level comes back from FacilityLevelUp with level equal to lv_max and no upgrade array, so fac.upgrade is null. The length read throws before the refresh completes, and that probably leaves the screen unable to run its closing animation. My fix is to treat a missing upgrade list as zero length, so the loop over itemViewArray does nothing. I prefer this to guarding at each caller or building an empty array when the reply is parsed, because this is the one place that assumes the list exists. The existing comment already warns that the length must match what Setup saw. A zero length can only make the loop shorter, so it cannot index past itemViewArray. It still needs a look whether ReloadDetail itself is fine with a level beyond lv_max.

The test should walk through the real flow. It enters facility 7 with a mine full three hours out and runs the level-up through the res button and the dialog's confirm, with the reply set to level 3 of lv_max 3 and no upgrade field. It should assert that the request sent id 7. Then it presses button_back and checks that the upgrade view's animator last played "out", which shows the screen survived the refresh and closes.